When a user picks a report file whose name is longer than 50 characters, the error message appears and then the whole StiUserReport form closes. Only the import should be rejected. The form should stay open so the user can rename the file or choose another one without reopening the screen.

Right now, after the open-file dialog returns, the code checks xtraOpenFileDialog1.SafeFileName.Length against 50. If the name is longer, it shows the message "طول نام فایل گزارش از حد مجاز بیشتر است" and then calls this.Close() before returning. The comment there even says the action closes the whole form and not just the dialog. Closing the form is out of proportion for a validation failure. The branch just above, which handles a missing file name, only shows a message and returns, so this one should work the same way.

The fix is to drop the Close call and keep the early return. Nothing after the check, including creating StiUserReportDATA, runs for an over-long name, so no partial import happens. I'll rewrite the comment so it says the form stays open. A test should check three things: a name longer than 50 characters shows the message and leaves the form open, a name of exactly 50 still proceeds, and no data object is saved for a rejected name.